The email scheduling log view shows the "unknown error" message for every database failure. This happens both when loading log messages and when clearing them. It checks a per-operation error code instead of the generic database error code that the server now reports. Users should get the proper database-failure message again. The same fix is needed across the other email scheduling windows.

In the two error handlers here, one after fetching log messages and one after clearing them, the code compares `serviceException.ErrorCode` against `DbServiceErrorCode.FailedToGetLogMessages`. Neighbouring email scheduling windows are moving to a single `ServerErrorCode` set with `Generic_DBError` for database faults, so the server probably no longer sends the log-specific code. Until both handlers change, a DB failure falls through to the unknown-error branch. I'll switch both comparisons to `ServerErrorCode.Generic_DBError`.

The clear handler has a comment saying it reuses the get-messages code rather than a clear-specific one. That stays basically true with the generic code, so I'm not inventing a clear-specific code. Other files add `using ObmeLix.UI.CentralManager.Util` for `ServerErrorCode`. I still need to check whether this file already has that import, and whether `DbServiceErrorCode` is used anywhere else. A test should raise a `ServiceException` carrying `Generic_DBError` from each operation and expect the database message rather than the unknown-error one.